In GameRate, the Android bridge code names its locals `jo` and `jo1`, which tells a reader nothing. I want names that say what they hold, the Unity player class and the current activity, so the rate flow is easier to follow. Behaviour should stay exactly as it is now.

Right now the rate handler stores `RateDate`, adds 500 to `MyCoin`, then opens `com.unity3d.player.UnityPlayer` as `jo`. From it, it fetches `currentActivity` as `jo1` and calls `GoRate` with 1. The names are opaque. `jo1` in particular hides that it is the activity object that must define `GoRate(int)`. I will rename them to `unityPlayer` and `activity`. This is the same tidy-up I am doing in BallanceHint and ButtonEliminate, where `EliminatePanel` becomes `panel` because it actually holds the store page.

This is a pure rename. The `using` blocks, call order and arguments stay the same. The existing comments still hold. Coins are still added every time with no `Rated` check. The Java call can still throw after the reward is saved on non-Android platforms. Fixing either of those is a separate behaviour change and does not belong in a rename. There is no new test to write. The check is that the code compiles and that the Android rate path still reaches `GoRate` as before.